Several scripts use local variable names that hide what the variables hold. In the category menu, the level button is called `buttonTMP`. Elsewhere there are `eventSystem` for a popup, `dummy`, `r` and `wasLocked2`. Rename these to describe their contents so the code is easier to read and maintain, without changing behaviour.

In `CategoryMenu` the method loops over the levels that `LevelLoader.GetLevelsByCategory` returns for a category. For each one it instantiates `_buttonPrefab`, initialises it with the category and the index within the category, and adds its `RectTransform` to the `FlowGridLayout`. The local that holds the instantiated `LevelButton` is named `buttonTMP`. The suffix suggests a temporary or TextMeshPro variant, and it is neither, so I'm renaming it to plain `button`. The variable is only used within this method, so every reference has to change together: the declaration, the assignment, the `Init` call and the `AddItem` call.

The same cleanup goes through other files. `eventSystem` becomes `popup`, `dummy` and `level` become `afterFewQuizzes` and `comprehensiveCategory`, the `...2` flags become finish-specific names, and `r` becomes `ranks`. Nothing changes behaviour, so no new test is needed beyond confirming that the project compiles and the menu still builds its buttons.